The script pad always asks the Lua InputProcess function about pad 0. This happens even when the script pad is assigned to the second controller. A script that returns different bits for different pads therefore cannot drive player two, because the game sees player one's answer or nothing at all. The script should be called with the index of the pad that the script pad occupies. Its result should then reach that pad's port, so scripted input works for either player.

In the script pad's update, the state comes from ScriptManager.Ins.RunInputProcess(0). The argument is hard-coded, so the Lua InputProcess(pad) callback always sees pad == 0, whatever the script pad's PadIndex is. The fix is to pass PadIndex instead of the literal 0. The pad already knows which slot it fills, so the callback should be told the same slot. I could instead call the script once per pad and pick the result afterwards. But that runs Lua code needlessly and changes what the script sees, so forwarding the index is the smaller, clearer change.

The test needs the ROM to read both controllers. The test ROM currently reads only pad 0 into 0x10, so I add a read of pad 1 into 0x11. The Lua callback then branches on its argument, returning 0x09 for pad 0 and 0x06 otherwise. The existing test still checks that the bits reach 0x10 while the script pad is enabled and that they clear when it is disabled. After disabling it, I set ScriptPad.Ins.PadIndex to 1 and enable it again. The test should then require both that 0x11 becomes 0x06 and that 0x10 stays 0. That shows the script ran for pad 1, and that its output went to the second port rather than also landing on the first. The later part, loading a game without the profile, should still see 0x10 at zero and needs no change.